The clipboard helper inside the NormeRel editor does not compile against the current Internal and Xhtml libraries. Common and Const no longer resolve through the existing namespace imports, and the XHTMLConverter constructor call no longer matches. Clipboard paste handling needs to build again without any change to how it behaves.

The nested clipboard class builds a StringBuilder, an XmlDocument and an XHTMLConverter that it constructs with XHTMLValidationRules.SkipValidationChecks. Its helpers call Common and Const as though they were namespaces brought in by using C1.Win.NormeRel.Internal. Other files are being adjusted in the same pass, and their imports treat Common and Const as types. Three files now import static C1.Win.NormeRel.Internal.Const, and several add an alias for Common. The simplest consistent fix is to give this file the same explicit aliases, Common = C1.Win.NormeRel.Internal.Common and Const = C1.Win.NormeRel.Internal.Const. A static import could clash with the unqualified names that are already in use here.

The converter needs the same treatment as the one in the Internal file, new XHTMLConverter(0). I need to confirm that 0 carries the same meaning SkipValidationChecks had, because otherwise pasted markup could start failing validation. A useful test pastes HTML through the clipboard path and checks that the converted XHTML comes out unchanged.